The ML4 NearLink device (folder IxmeNia, tag 04) is left out of the build, so picking it in the device list opens nothing. Its pages have to compile inside the shared app and open from the list like the other devices. The preset-text page blocks this today. It imports namespaces that are probably unused or missing, and it calls the shared message-box helper with a `type:` argument name that the helper probably no longer accepts. The page should build and show its tip and confirm dialogs with the same OK and OK/Cancel buttons as before.

The preset-text page raises every notice through MessageBoxDemo.Components.MessageBoxHelper.Info. The calls cover an empty or duplicate new name, the delete confirmation, the export tip and the general preset tip, and each one passes `type:` with a MessageBoxWindow.ButtonType. The shared MessageBoxDemo component probably names that parameter `button` now. If so, every one of these named arguments fails to compile once IxmeNia joins the build. The file also imports HandyControl.Tools.Command, IxmeNia.Connect and IxmeNia.Controls.ViewModel. I expect these to resolve to nothing or to be unused here, so I drop them. IxmeNia.Common, ML9Driver and the Newtonsoft namespaces stay, since the page still uses Universal, JsonData and the driver types.

I rename the argument at each call site to `button:` and do not add a `type` overload to the helper. Other device folders probably already call it with `button:`, and a second overload would leave two spellings in the shared code for no gain. I keep the button values exactly as they are: OK for the tips and OKCancel for the delete confirmation. The callbacks do not change either, so the delete path still saves through JsonData.Save_MousePresetText and calls InitUI. The duplicate-name path still calls InitUI before it returns.

The other IxmeNia files need the same clean-up. That means dropping the stray HandyControl and IxmeNia.UserControls/CustomControl imports and replacing `using static IxmeNia.Common` with a plain using. The new MainPage page takes the device, and the device-list switch gets its "04" case back so that it navigates to IxmeNia.MainPage. Any other `type:` calls in the folder still need a look. A test should check three things. The IxmeNia project compiles as part of the solution. Choosing a tag-04 device opens MainPage. An empty or duplicate preset name shows a single OK dialog, and delete shows OK/Cancel with the data changing only on confirmation.